When one article group (main or other) is incomplete but its decision table allows extending and the other group is complete, the declaration is accepted without the character check. Invalid characters then get through. Every accepted path should enforce the character check.

Right now the validation computes isCompletedInputMainArticle and isCompletedInputOtherArticle. If either is incomplete, it falls into a branch that returns true outright when that group's decision table has ExtendAllowed and the other group is complete. The existing comment even says the character check is skipped there. So a declaration with bad characters can pass as long as it hits this extend path. The normal path probably ends in CheckCharacter. I will change both early returns so they return this.CheckCharacter(declaration) and not true, and I will update the comment to match. I could restructure everything into a single fall-through to the final check, but that would disturb the flow more than needed.

Tests should cover a declaration where main is incomplete with ExtendAllowed and other is complete, with valid and with invalid characters, and the mirror case for the other group. The result should follow CheckCharacter, and the plain false paths should stay false.